Several channel and port limits in this code are written in terms of constants whose names describe something else entirely: a reading-type code and a settings-count limit. The GPO setup for the 6-port hardware, the GPIO config byte, the allowed range for the `channelindex` parameter, the channel enable/disable loops and one population threshold all depend on them. Anyone reading these lines can't tell what the real limit is. Changing either constant for its own purpose would also silently shift channel bounds and hardware settings. These limits should state their own values.

Today the channel-related code borrows `READING_TYPE_INV` for the highest channel number in several places. It is passed to `Set_a7GPO` in both the old 6-port and newer branches, written into `BytesSend[(int)enm.SET_GPIO_CFG][4]` when `g_max_port_num == 6`, and used as the upper bound for `convert_para_value_str2int("channelindex", 0, …)`. It is also the loop limit when channels are enabled or disabled for `channelindex`. Separately, the population bucketing uses `MAX_NEWSETTING` as the cutoff for bucket 3, between the literal 6 and 30 thresholds. The names show these uses are probably coincidental: a reading-type value and a maximum settings count have nothing to do with channel counts or population bands.

I'm going to write the intended numbers directly: 13 for the channel/GPO value and loop bound, and 15 for the population cutoff. I considered adding a dedicated named constant for the channel count. But the neighbouring thresholds in the bucketing chain are already plain literals, so a bare 15 fits that chain. Using 13 consistently in every channel spot keeps the GPO call, the GPIO config byte, the parameter range and both loops in agreement. I still need to check that `READING_TYPE_INV` and `MAX_NEWSETTING` actually hold 13 and 15 today. If they do, behaviour is unchanged. If not, this change alters it, and I should look for other places that use these constants for channel bounds.

A test should check three things. `channelindex` accepts 0 through 13 and rejects 14. With `channelindex == 0`, channels 1 to 13 are visited. A population of exactly 15 falls in bucket 3, while 16 falls in bucket 4.